The quest screens still refer to master data types such as MasterQuestStageData and MasterQuestSetData through the MasterDataTable namespace. The master data code is being reorganised so that the master data service can be built and tested. These quest references need to match that layout so the quest code keeps compiling, with no change in behaviour.

Today the quest code fully qualifies the master data types in two places. The first is where it builds a RankingParam: it takes stage_id from the break data, looks up the stage in masterQuestStages, then looks up the set in masterQuestSets by the stage's questSetId. The second is the clear production, which calls FindStage with the before-status stageId. The master data types are probably no longer under MasterDataTable. A sibling file in the Quest namespace is dropping its using MasterDataTable directive, which points the same way. I still need to confirm where the types now live and that this file resolves them.

I could keep a using alias that maps the old namespace onto the types. That would only hide the reorganisation and leave a stale name in place. Plain type names are simpler and match the sibling file. Only the type names on the declarations change. The indexer lookups, FindStage and the stage_data.setCnt log line stay the same. Other files that still qualify with MasterDataTable probably need the same edit, so I will search for them. For tests, the project has to compile, and the master data test should pin down that a download fills the tables and that the next Init reads them back from the cache.